The tutorial tests in the client meta test class open the tutorial or a checkpoint in several different ways. Some call the start method, run a frame and then read the game data and local player by hand. Others use a helper that hands back only a board snapshot, and then fetch the game again afterwards. This makes the tests longer than they need to be, and it is easy to compare against the wrong game object. I want one consistent way to open any tutorial entry point and get its game back, so every test reads the same way. The tests' behaviour and assertions should stay unchanged.

Today OpenCheckpoint takes the menu action, invokes it, runs one host frame and returns Board of the current game's Data. The first two facts, the tutorial walk and the priest test at 303, do not open their own game with it. They repeat the same three steps inline, start the action, call host.RunFrames(1), read GameHolder.Instance.GetCurrentGameData().Data, and also read LocalPlayers.Single() for the player id. The checkpoint chain test calls OpenCheckpoint and throws away its string, just to fetch the game through GameHolder on the next line. Later it calls it again and then fetches the game separately once more for the next chapter.

The cause is that the helper returns the wrong thing. A board string is only useful for one kind of assertion. Every caller that needs the game, which is most of them, has to go around it. I will make the helper return the Game itself and leave Board to the callers that compare snapshots. Wrapping the result in Board(...) at the two equality sites costs little, and every other caller gets what it wants directly. I am renaming it to Open, because it also starts the full tutorial and not only checkpoints. A short doc comment will say that.

I could keep OpenCheckpoint and add a second helper that returns the game. That would leave two near-identical helpers, and the question of which one to use would stay open. One helper returning the game is simpler. The local player lookup is repeated too, so I will add a static Player property over LocalPlayers.Single(). Its throwing behaviour when there is not exactly one local player stays the same as the inline code.

One ordering matter needs care in the chain test. Before, the sequence was: compare chapter2 with OpenCheckpoint(StartCheckpoint3), then assert RoundIndex from a fresh GameHolder read, then assign game a few lines later. Now I assign game from Open(StartCheckpoint3) first and assert Board(game) and game.RoundIndex on it. Nothing runs between opening and those reads, and the later reassignment sat before the Walk anyway, so the game under test is the same object as before. In the first fact, game still refers to the tutorial's game when it is compared against the checkpoint 2 board. Board(game) is computed before Open runs, because arguments are evaluated left to right. That matches the old order. The same holds for the checkpoint 4 comparison.

Nothing outside this test class is touched. All uses of OpenCheckpoint live in these tests, so every call site has to move to the new helper in the same edit. Otherwise the file won't compile. Scene<TutorialMenuManager>().StartTutorial and the StartCheckpoint methods are passed as method groups to an Action parameter, as StartCheckpoint2, 3 and 4 already were.

This is a refactor, so the tests themselves are what pin it down. The walk should still reach step 200 with a board equal to checkpoint 2's. The priest test should still start at checkpoint 3 with the same local player. The chain test should still see round index 1 and matching boards at checkpoints 3 and 4. If all of these pass unchanged, the helper preserves behaviour.